When a self-package build buys gold, the order is handled twice: the pay SDK is called twice and a failed purchase shows its notice twice. Each build should use one payment path only, so one purchase gives one SDK call and one notice.

When the server answers with an order id, ServerMsgMgr currently does two things. It builds a ChargeOrder and stores it through AccountInfoMgr.AddChargeOrder, and it also calls BuyGoldPanel.StartDownDataToWeb for the same order. For a self package, the web path is the one meant to pay. The kept order probably makes the platform path act on it as well, which would explain the second SDK call and the repeated 8004 notice. My plan is to branch on ThirdInterFace.SelfPackage: keep the order only when it is false, and start the web download only when it is true. I will check that nothing else relies on the order being kept for self-package builds.

The failed-purchase test should assert exactly one entry in PublicSdkManager.Orders. It should also show the 8004 notice text exactly once, by splitting the shown UI on that text and expecting two pieces. Gold should stay at 100. The later paid top-up needs the kept order to match the pay answer, so that part of the test must set SelfPackage to false before it installs PaidSdk.